The INVITE and non-INVITE client transactions each carry their own copy of the same start-up sequence: send the request, start the retransmission timer at T1 when the transport is unreliable, and start the 64*T1 timeout timer. Each transaction class also keeps its own private retransmission interval. The copies differ only in which timer callback runs and what the timeout does. They can drift apart silently, and timer behaviour is easy to get wrong. I want one shared path for this in the base transaction, with the RFC 3261 timer A/B/E/F/G behaviour unchanged.

Today `InviteClientTransaction.Start` and `NonInviteClientTransaction.Start` are nearly identical. Each runs inside `Locked`, calls `Transmit(RequestMessage)`, and, if the transport is not reliable, sets its private `_interval` to `Layer.T1` and calls `StartRetransmitTimer` with its own callback (`OnTimerA` or `OnTimerE`). Each then calls `StartTimeoutTimerBeside(64 * Layer.T1, ...)` and returns true. `InviteServerTransaction` declares its own `_interval` as well, for timer G. That makes three private fields with the same meaning, and two start routines that differ only in their callbacks.

The two real differences are the retransmit callback and the timeout action. Timer B fails the INVITE transaction with `TransactionErrorInfo.TIMEOUT` only while the state is still CALLING. Timer F fails the non-INVITE transaction unconditionally. So the shared piece can be a protected method on `SIPTransaction` that takes two `Action`s: one to run on retransmit and one to run on timeout. The INVITE caller passes a lambda that keeps its CALLING check, and the non-INVITE caller passes the plain `Fail`. I considered virtual hooks on the base class instead. But the server transaction also uses the retransmit timer, and it retransmits the response, not the request, so a single virtual "on retransmit" would not fit all three. Passing delegates keeps each class explicit about which timer it means.

The interval has to live in the base class if the shared method sets it to T1. I am making it a protected property rather than keeping a field in each subclass. The backoff rules stay where they are, because they really differ. `OnTimerA` doubles without a cap. `OnTimerE` jumps to T2 in PROCEEDING and otherwise doubles up to T2. `OnTimerG` doubles up to T2. These handlers then just read and write the shared property. The server transaction's timer G start stays inline in its response handling. It is triggered by sending a final response and entering COMPLETED, not by sending the request, so it does not belong in the request-sending helper. It still sets the interval to T1 and starts its timeout beside it.

Edge cases to keep. On a reliable transport no retransmit timer starts and the interval is never set, but the 64*T1 timeout still starts; the helper has to preserve that ordering and condition. The whole sequence must stay inside `Locked` so a response arriving at once cannot race the timer setup, and `Locked` still returns true. The INVITE timeout must not fail a transaction that has already moved past CALLING. That check now sits in the caller's lambda, so I have to make sure it is not lost. I should also check that the timer callbacks touch `Interval` under the same lock as before, since only where it is stored changes.

Nothing outside this file should need to change. The members are protected, `Start` keeps its internal signature on both client classes, and the log codes in the constructors stay. It is probably worth a quick search to confirm that no other subclass of `SIPTransaction` declares its own `Interval` or `_interval`, which would now shadow or clash.

Tests should pin down the timer branches. Over UDP an INVITE is retransmitted at T1 and then at doubling intervals. A non-INVITE is capped at T2, and goes straight to T2 once in PROCEEDING. Timer B fails the INVITE only in CALLING, while timer F always fails the non-INVITE. On a reliable transport there are no retransmissions but the timeout still fires. The server's response retransmission under timer G should be checked as well, since its interval now comes from the shared property.